Creating a rotate path from the mobile pages no longer builds: the call that makes the new path model with the user's default rotate speed does not match the types the model now expects. The mobile pages need to compile again so rotate paths can be created and tested.

When the user adds a rotate path, the page builds a RotatePathModel from the default name plus a new sort number, the start and centre point ids, and ExhibitionHallConst.USER_DEFAULT_DATA.rotateRouteSpeed as the speed. That speed is probably held as a double, while the constructor takes a float. C# has no implicit narrowing from double to float, so the call fails to compile. I could change the type of the default-data field or of the constructor parameter. Either change would spread to every other user of those types and to whatever deserializes the defaults. An explicit float cast at this one call site is smaller. A rotation speed loses nothing meaningful in the narrowing.

Other calls in the mobile pages also have to follow the current model signatures: RoamingPointModel, RoamingPathModel and PathDropDownData each take an extra argument now. A test should pin down that adding a rotate path from the page produces a model whose speed equals the configured default, and that the page goes on to load the mask page as before.